Several tests still press buttons by calling the widget's Click directly, which skips the gaze and Fire1 path a real user goes through. The gaze-click helper sits private inside one test class. Other test classes need it too, and it should work even when the camera rig isn't taking input yet.

The gaze click lives as a private static in one test class. It aims the Gvr device's HeadRotation at the target from the main camera, runs two frames, then presses and releases Fire1 with a frame each. Other tests, such as the dialog, episode list and history tests, call VRInteractiveItem.Click or Over directly, so they never test the reticle raycast and input handling. I'll move the helper into the shared App test class as a public static so any test can call it. Moving it exposes a timing problem: right after a scene or dialog change, CameraController may be null or not yet accepting input. A click fired then would be lost. So the helper first waits until the controller exists and CheckInputCancel returns true.

Waiting inside the helper is better than making each caller wait, since every caller needs the same guard. The original test class then calls App.GazeClick. Callers that switch over may still need their own waits. For example, a paged button's BoxCollider has to be enabled before the gaze ray can hit it. A test should show that dialog buttons and episode pages react to a real gaze click.